In EndRender the local variable names are misleading. A local called `gl` holds the GL control, while the field `this.gl` (the renderer) is copied into `openGL`. This makes the frame-rendering path easy to misread. The names should match what each local holds, and behaviour should stay the same.

EndRender takes copies of `this.glControl` and `this.gl` into locals so both are checked for null together once per frame. It then renders under the static SLock. The trouble is the naming. The local `gl` holds the control, which shadows the field `gl` and suggests the wrong object. The renderer field lands in a local called `openGL`. Anyone reading `gl.MakeCurrent()` next to `openGL.BeginRender()` has to stop and work out which is which, even though the code behaves correctly.

I'll rename the locals to `control` and `renderer` and update every use inside the try block: MakeCurrent, BeginRender, Update, EndRender and the final `Context.MakeCurrent(null)`. The locals will no longer shadow the field, so the snapshot comment reads naturally. This is a pure rename. Each call still targets the same object, the null check and the locking stay as they are, and nothing outside this method needs to change. No new test is needed beyond confirming that rendering still works.